Loading a meeting does not bring its items' responsibles back correctly on MySQL. Fetched in the same query as the topics and the items' history, the responsibles fail to load or come back attached to the wrong rows. A loaded meeting should show each item's responsible employees correctly.

Today the meeting is loaded in a single query. It eagerly includes attendees, the distribution list, each topic's items with their History, and each topic's items with their Responsibles. MySql.Data.Entity cannot build that join. It cannot place Responsibles beside History, and when the responsibles are joined through the topics it seems to confuse a topic's ID with an item's or an employee's ID. So the responsibles fail or land on the wrong item. Reordering or splitting the includes within the same query probably hits the same join generation, so I'll drop the Responsibles include from the meeting query altogether.

Once Executor.GetList has loaded the meeting, I'll gather item.Topics' IDs into a list. Then I'll run a second query on context.MeetingItemsBase with Include(Responsibles), filtered by topics.Contains(TopicID). Because both queries run on the same context, relationship fix-up should attach the responsibles to the items already tracked. A meeting without topics gives an empty list, and Contains with an empty list should simply return nothing. A test should load a meeting whose items have both history and several responsibles, and check that each item shows exactly its own responsibles.